Farm-product cases made in the client never show up in the farm-product list. The list searches by the receive date, but nothing in the client ever sets that date when a new case is begun, so a freshly made case falls outside every search range. The tests hide the gap by writing a receive date onto each stored case themselves. A new case should carry the day it was made as its receive date, so that it appears in the list's default search. The tests should exercise that real path rather than fake the date.

Today the new-case path in the farm-product editor fills in several fields on the document: the check date as yyyy-MM-dd text taken from the current time, the two prefixes from the unit info, and the first case number. It never sets ReceiveDate. NCPCJFormNet filters its search on ReceiveDate, so a case begun in the editor keeps the default DateTime and no date range will ever list it. The test helper StoreFarmProductCase admits this in its summary and works around it by building a CheckNCPProductDoc by hand with a receiveDate argument. OpenNcpList also forces the range to March 2026 so those hand-set dates match.

My fix is in the editor. Right after the check date is set, it should also set the receive date to GetCurrentTime().Date, through a SetReceiveDate setter that sits beside the existing SetCheckNum1 and SetCreatedDate ones. I could instead make the list filter on CheckDate or CreatedDate, but the list is built around ReceiveDate, and changing what it searches would alter behaviour for stored records. Setting the value where the case comes into being is the narrower change, and it matches what the field means: the case is received on the day it is made. I take the date only, not the time, to stay consistent with the check date.

Then the tests should stop faking the date. StoreFarmProductCase should construct an AddOrEditCheckNCPDocForm and pull its Document out through Field, so the document starts from the editor's own defaults, today's ReceiveDate included. On top of that it sets the ID, case numbers, amounts, product type and DWID, and saves the document directly along with its product and party. It still can't save through the editor, because that save stops at the hidden duplicate check, so the summary needs to say that. The helper no longer takes a date parameter, and every caller drops its argument. OpenNcpList should stop overriding dtStart and dtEnd and rely on the list's own default range, which its summary should then describe as the last 30 days up to today.

The date-search test loses its three-case setup (March, February, none) and needs a new way to show the filter excludes things. It should find the one new case as row one with Number 1 and the right colNum1 value. It should then move dtEnd to yesterday, search again, and expect an empty list. That checks the upper bound of the filter against a real date rather than an invented one.

The delete test now has two cases with the same receive date, so both appear in the list. Focusing row 0 no longer reliably picks the one to delete. I'll focus the row whose ID matches the stored case, found through the table's Select and IndexOf. After deletion the list should hold exactly the kept case, not zero rows. The database check that only the kept case remains stays as it is.

One edge is day rollover. The editor reads GetCurrentTime while the tests compare against DateTime.Today, and IsoDates wraps the search. A run that crosses midnight could wobble, but the default range spans more than a day, so it probably doesn't matter except for the yesterday assertion. It is worth checking that GetCurrentTime and DateTime.Today agree in the test environment.